The hot-key wizard test fails when run under Mono on a headless Xvfb display: the simulated Ctrl+Alt+K keystroke never reaches the text box, so its text stays empty. The test should exercise the same key handling reliably on every platform CI runs on.

The test currently focuses textBoxHotKey, calls SendKeys.SendWait("^%k") and pumps Application.DoEvents, then expects the box to read "Ctrl + Alt + K" and the next wizard step to yield a HotKeyTrigger with Keys.K. Under Mono with Xvfb, SendKeys does nothing, so no key event arrives and the assertion on the text fails. The test depends on the platform's input injection, not on the control's own key handling. Focus tricks or extra DoEvents won't help, because the injection itself is missing.

I'll skip the OS input path and hand the key straight to the text box. I call the protected Control.OnKeyDown through reflection with a KeyEventArgs of Keys.K | Keys.Control | Keys.Alt, which needs System.Reflection. This assumes the hot-key text is built from KeyDown, probably in the control's KeyDown handler, and I should check that. The existing assertions on the text and on t.HotKey still pin down the behaviour.